Profession checks in the player name display, and in several other places, compare against bare integers like 1, 2 and 4. Readers can't tell which profession each number means. Typos go unnoticed. Changing the profession numbering would mean hunting down every literal. These checks should name the profession they test for.

In Z_Player_UpName, the guild-tag branch sets gonghui_y to a default of 14. It then overrides it per profession: 8 for profession 1, 14 for 2, and 8 for 4. Nothing says which class those numbers stand for. The same pattern repeats in the weapon effect, clothes, tooltip, tools and job-change UI code. I want each comparison to go through the Const.PROFESSION enum, cast to int, so that 1, 2, 3 and 4 read as PF_CHIKUANG, PF_XINGSHUSHI, PF_WUDAO and PF_MOXIA. The prefix strings elsewhere (CK_, XSS_, WD_, MX_) and the tooltip labels match that mapping.

I'm keeping the if/else shape and the int casts instead of switching profession to the enum type. That keeps the change mechanical, so behaviour stays identical, including the fallthrough where any other profession keeps 14. I still need to confirm the enum's underlying values really are 1–4 before relying on the cast. A quick check could cover the expected offsets for professions 1, 2 and 4 and for some other value.